Reopening Edit on the stair details screen does not reliably reset each part to its default. A landing picked last time can leave the stair on the landing prefab. Writing a default back can land it on the wrong material or stair. A left-turning model whose material has no landings breaks the landing panel. A material with only step options shows a step instead of "none". Each Edit session should start every part at the default of the current material. Other materials and stairs should keep their own defaults. These cases, plus a few parsing edge cases, need test coverage.

Each customize controller keeps a list for its part: the material's default in slot 0, then the options. When the panel is set up again, slot 0 of the old list is written back before a new list is built. That way an option browsed last time does not stick. The trouble is where it is written. The receptor, guard100, steps (including the landing-step list) and light controllers all write it to `FilterHandler.Instance.finalStair.SelectedStairMaterials`, which is the material selected now. If the user changed material, or went back and picked another stair, the old default lands on the new material or stair. That silently replaces its own default. The fix is for each controller to remember the material its list was built from and write the default back to that one. I add a `stairMaterialOfList` field next to each list, set right after slot 0 is filled, and use it for the write-back. In the steps controller I set it once, after both the step and landing-step lists are built.

The landing controller has two more problems. Choosing a landing probably swaps `StairPrefab` for a landing variant. On re-entry only the `StairPalier` default goes back, so the stair can keep the landing prefab with no landing selected. I write the base `stairPrefab` back in the same place. I still need to confirm that this field really holds the prefab captured from the default before any swap. The second problem is that the `else` after "options exist and model isn't EUREKA TOURNANT" runs for any model without landing options. It then picks option 0 or 1 by turn direction, probably from a list that is empty for such a model. I narrow that branch to EUREKA TOURNANT only. Any other model without options keeps just the default, and with a single entry the next button should stay hidden.

In the steps controller, `ChangeGuiData` tests `stairStepList[currentIndex] != null || ...IsDefaultStepsOn`. A null default throws when the second operand is evaluated. A non-null step that is not on still counts as having steps and shows its description. Changing it to `&&` makes a material whose default has no step show "none" and set `HasSteps` false.

I could reset everything from the stair's JSON on each Edit. That would rebuild objects and break identity for callers that hold the default instances. Remembering the source material is a small change to each controller and keeps the defaults as the same objects.

Tests should pin these cases. Reopening Edit brings back the same railing instance and its English description, and no smartphone module ("none"). Clicking through to another material leaves that material's step, guard100 and support unchanged. Going back to NEVADA TOURNANT leaves its receptor the same instance. After a landing is chosen and Edit is reopened, the stair prefab is the base one and the 3D object is named after it. A NEVADA TOURNANT whose first material has its "paliers" options removed shows the landing panel with `HasPalier` false and no next button. A material with only step options and one smartphone module shows "none" for steps, keeps the module, and hides the smartphone next button.

While there, I add coverage for parsing. A model with no materials, or with more materials than prefabs, has no default material. Only materials that have a socle prefab get a socle. This is checked against a temporary resources folder pointed to by `STAIRS_RESOURCES`, which I must confirm the loader reads. The article checks cover a plain English description, nested articles counted, a receptor from "{}" not on, and an empty receptor with null info.